In the diff rules, the two versions passed to each Diff override have generic numbered names like combinedFragment1/combinedFragment2, or inconsistent ones. They should say which is the base version and which is the branch version, so readers don't misread the comparison direction.

The combined fragment rule's Diff takes combinedFragment1 and combinedFragment2 and passes them, in that order, to CheckPropertySave for InteractionOperator. Nothing in the names says which one is the base and which is the branch. Across the sibling rules the naming is inconsistent: numbered pairs, source1/source2, and one rule whose doc comment admits the naming is misleading. That gap is how order mix-ups creep in. I'll rename the parameters to baseFragment and branchFragment and keep the argument order unchanged, so behaviour stays the same.

I'm not renaming through the base class or adding wrappers. Parameter names on an override are local, so renaming them alone is enough. The same base/branch renaming has to be applied to the other rule classes so they all match. Since no logic changes, existing tests should pass as they are. A useful test would pin that a changed InteractionOperator still shows up as a property difference on the returned entry.